The message-validation and field-deserialization code is full of casts that convert values to the type they already have, or to a type they would convert to anyway. This noise makes the header and length parsing hard to read and review. The code should be tidied up without changing how any message is validated.

In the default branch of the field-header switch, the content-type bits from FieldHeader.contentType.GetShifted(fieldHeader) are cast to byte twice. Once is for the comparison against 14, and once is before the value goes to FieldTypeSerializeHelper.ValidateUnknownDefined. GetShifted probably already returns a type that both the comparison and that parameter accept, so the casts add nothing. The same pattern shows up elsewhere: length bits passed to LengthBitsToIntegralLength, TwoByteLengthBitmap lengths assigned to int, literal bounds cast to byte or ushort, and double casts like (Byte)(byte).

I could hoist the shifted value into a local, but I am keeping this a purely mechanical cast removal so each call site reads the same as before. I am keeping the casts that really narrow, such as (byte)maxSerializedBodyLength. If a cast I remove turns out to be needed, the compiler will reject the implicit conversion, so the build is the first check. Existing validation tests for unknown fields should then pass unchanged. They should cover content types below 14, which are validated, and 14 and above, which are skipped.